The search event handler in the controls layer is declared to take SearchEventArgs, but that type does not belong to the controls namespace, and the file pulls it in from the database layer. Search events from controls should carry the words the user searched for.

Right now the file declares only the SearchEventHandler delegate, whose signature names SearchEventArgs. It imports AOCrafter.Core.Database, and that import is probably the only reason the args type resolves. An event-args type that only a control raises should live beside its delegate in AOCrafter.Core.Controls. I'll define it there as a small class deriving from EventArgs. It takes the words in its constructor and exposes them through a read-only Words property. I'll follow the same shape I'm using for LinkedTradeskillEventArgs next to its delegate. That means adding using System for EventArgs and dropping the Database import, so the name can't bind to a same-named type in that namespace.

I still need to check whether a SearchEventArgs already exists in the database namespace. If one does, I'll remove it or update its users, so that raisers and handlers agree on one type. The constructor keeps whatever array it gets, including null, and Words hands back that same instance without copying. A test should confirm that Words returns exactly the array given to the constructor.